The equipment fragment view colours its "plus" indicator with ad-hoc colour constants. Other UI modules are moving to the shared named label styles. This view should match them, so the compose-ready and not-ready states look the same as equivalent green/gray indicators elsewhere in the game.

Right now the fragment panel compares equipChipData.count with equipItemTemplate.ComposeNeedCount to get isCompose. It then sets fragPlus.Color to CSS.Styles.C_Green when composing is possible and CSS.Styles.C_Gray otherwise. That same flag also toggles fragShortLabel, combineBtn and getBtn. The C_Green and C_Gray names are one-off colour constants of unclear origin. Other views (hero fetter, friend status, formation, skill descriptions) are switching to the shared label styles, STYLE_GREEN_Label and STYLE_GRAY_Label. Keeping the old constants here would leave this view inconsistent and tied to names that are probably being retired.

I only swap the two style references. The isCompose condition stays exactly as it is, including the >= boundary, so owning exactly the required count still counts as composable. The label text and button visibility are untouched. I still need to check whether C_Green and C_Gray have other users before they can go away. A test or a visual check should confirm the green style appears at count == ComposeNeedCount and the gray style appears one below it.